The puzzle generator code carries a number of conversions that do nothing useful. The word-placement routine keeps its current word index as an unsigned 32-bit value, although the index comes from a list of ints and every method it is passed to takes an int. So it is cast one way and straight back again. The field-drawing code and several I/O error handlers have similar no-op conversions. This noise makes the code harder to read and review. Remove it, with no change to how the puzzle is generated, how it is drawn, or which error messages appear.

In the word-placement routine, `wordIndex` is declared as `UInt32`. Each time it is set, an element of `wordList` (a `List<int>`) is cast to `UInt32`. It is then used to index `words`. When it goes to `InsertFirstWordHorizontal`, `InsertFirstWordVertical`, `InsertWordAtPositionHorizontal` or `InsertWordAtPositionVertical`, it is cast back with `(int)wordIndex`. The value starts as an int and ends as an int. The unsigned detour adds nothing, and it implies a constraint that the surrounding code does not rely on.

The simplest fix is to declare `wordIndex` as `int` and drop both casts at every assignment and call site. C# arrays index by int as readily as by uint, so `words[wordIndex]` keeps working. I considered going the other way and making the list and the method parameters unsigned. That would spread the unsigned type through signatures that are plainly int-based, including `wordsNumber`, which is an `int[]`. It would also add casts rather than remove them. Keeping everything as int matches the data as it already is.

Edge cases come down to the values held in `wordList`. It is filled in a loop over `words.Length`, so it probably holds only indices from zero up to one less than the length. For those values the int-to-uint-to-int round trip is exact, so the index seen by `words[...]` and by the insertion methods is identical before and after. The horizontal-then-vertical seeding, where the tail of the list is read again after a possible removal, keeps the same control flow. The same goes for removal by `listIndex` in the crossing-word loop. Only the type of the local changes.

In the drawing loop, the field type is masked with the arrow, htop and vtop flags. The code currently casts `field[i, j].type` to `Byte` before the `&`. The enum flags are each cast to `Byte`, so the mask is an integer expression, and the whole result is cast to `Byte` at the end. I expect `type` on the field is already a byte, which would make the inner cast redundant. I'll confirm that by compiling, because if it turned out to be the enum itself the bare `&` against an int would not compile. The outer `(Byte)` stays, since byte arithmetic widens to int.

The error handlers call `ex.Message.ToString()`. `Message` is already a string, so `ToString()` just returns it. Passing `ex.Message` shows exactly the same text, with the same "I/O Error:" caption, buttons and icon. There are three such handlers in this file. The other file has the same pattern in its `IOException`/`UnauthorizedAccessException` filter and its general catch, so it should change together for consistency. I'll also search the project for any remaining `Message.ToString()` or matching uint/int round trips.

Since this is meant to be purely behaviour-preserving, a test should show that nothing observable moves. Generating a puzzle with a fixed random source and word list before and after should give the same `wordsNumber`, `wordsPosition` and field contents. Rendering a grid with arrow and top-flag fields should produce the same image. Forcing a save to an unwritable path should still show the same message text.